The color space setting's Native option references ResourceColorSpace.UIType.NativeColor, but the resource enum members are being renamed across the settings components. The color space setup still needs to map ColorSpaceMode.Native to the correct UI type so the project keeps building and the Native option still shows its label and icon.

InitializeColorSpaceUiData fills colorSpaceUiTypeData, a map from ColorSpaceMode to ResourceColorSpace.UIType. It maps Auto to UIType.Auto and Native to UIType.NativeColor. It then reads the SCALAR_SETTING_COLOR_SPACE_CUSTOM config flag, probably to decide whether a custom entry is added. The resource enums across the settings area are being renamed together: AuraCast, sound output, caption, picture size, sound mode, and the color space title text key. In ResourceColorSpace, NativeColor becomes Native, so this reference will stop compiling. The fix is to point the Native mapping at UIType.Native and leave the Auto mapping and the config-driven part as they are.

I still need to check the rest of this file and any other callers for leftover NativeColor references, along with the Text switch in ResourceColorSpace. A test should confirm that ColorSpaceMode.Native resolves to UIType.Native and yields the same subtitle and icons as before.